While the shotgun laser beam is fired, its vertex count apparently never settles: each added vertex seems to trigger the next one, so the beam keeps adding vertices without end. The beam should grow and keep a bounded set of vertices while keeping its current speed and look.

The LaserBeam prefab configures LaserBeamObject with mLaserSpeed 30 and mMaxVertexDistance 1. Assuming a 30 fps step, one frame's growth is speed / 30, which is exactly 1 unit and so equal to the vertex spacing. The vertex-insertion check in LaserBeamObject probably compares the tip's distance with mMaxVertexDistance in a way that lets a growth equal to that spacing start a new vertex every frame, and each new vertex then qualifies the next. I still need to confirm that comparison in LaserBeamObject.

I could lower mLaserSpeed instead, but that changes how fast the beam reaches enemies' Elevated hitboxes, which is a gameplay change. Raising mMaxVertexDistance to 2 keeps the speed and leaves each frame's growth safely under the spacing. The curve will have coarser vertices, though mCurveSmoothness 2 should soften that. One edge case is a frame-rate drop, which makes a frame's growth larger. I am documenting the constraint next to the prefab. A test should fire the beam for many frames and check that the vertex count stays bounded.